The pulse animations in LevelNotification and FuelNotification keep their phase in a flag called `shrinking`. That flag is true while the text is scaling up toward `endSize`, which is the opposite of what the name says. Anyone reading or changing the animation gets misled. Rename the flag so it matches what happens on screen, with no change in behaviour.

In LevelNotification, when `needShrinking` is set and `shrinking` is true, the code runs SmoothDamp toward `endSize`. Once localScale.x passes endSize.x - 0.1f it clears the flag. The other branch damps back toward `startSize` and sets the flag again below startSize.x + 0.01f. FuelNotification has the same toggle, with its limits at 1.095f and 0.95f. So the true state is really the growing phase, and that is the bug: the name is inverted, not the logic. I could swap the branches and keep the name, but that adds risk for no gain. Renaming the field to `growing` in both classes keeps every condition, threshold and smoothing time as it is.

The field is private in both files, so only these references change. `needShrinking` is a public static and is probably set elsewhere, so I leave it alone. A test should only confirm that the scale still rises first and then oscillates as before.